If the ball dies while the camera is still partway through a DoubleTrack zone, the camera eases to its drop pose and then moves on to the zone's next track segment. It should stay at the drop pose, so the death view is stable.

Every finished position tween calls DoDoubleTrack, and DoDropDie reuses that same tween. So when the drop tween ends, DoDoubleTrack runs again. Its guard only returns when listTrackData is null, or when trackIndex has passed the end of the list and MoveType is DoubleTrack. Probably the drop sets MoveType to something else, MoveSave judging by the intent. If segments remain, the guard does not return, and the camera starts the next segment away from the drop pose. If the index is already past the end while MoveType is not DoubleTrack, the guard also does not return, and the method would go on with an index beyond the list.

I am changing the guard so each condition returns on its own. It returns when there is no list, when the index is past the end, or when MoveType is not DoubleTrack. That keeps the single tween callback and avoids handling the drop as a special case in the tween. I also want the comments on the callback and on the method to say that the drop tween's end returns here. For the test, I will use a two-segment zone with a long first segment and kill the ball during that segment. The test checks that the state is DropDie, then checks that the camera holds the drop pose at y of 5 after more time has passed.